The supply tests cover adding and changing supplies, but several workflows people rely on every day have no test at all. Nothing checks that a vehicle leaving the gate, found by licence plate or by guest card, ends its supply. Nothing checks that a near-match plate is found only when similar-plate search is turned on. Nothing checks that a route sheet made from the supply list is saved and prints, or that the list prints its date range and exports its grid to CSV. These paths should be tested so that regressions show up before they reach the gate or the office.

The test class already drives forms through a Dialogs helper. Handlers are queued per form type with Then and per message box with Message, and AllAnswered and Texts let a test check what came up. For buttons there is ClickLater. It posts a single Dialogs.Click through BeginInvoke, so the click runs after the handler returns, and any dialog the click opens is answered by the next queued handler. That is enough for one-button flows. The gate-exit and route-sheet flows need two buttons pressed in order on the same form, though: guest card then approve exit, and print then save. So ClickLater should accept several button names and click them in turn inside the same posted action. A params string array keeps every existing single-argument call compiling unchanged.

For the plate exit I build a supply in realizacja with a fresh plate. Then I open SupplyAction with ActionType.Out. In the VehicleExit handler I set LicPlate, click Szukaj, then click Zatwierdź wyjazd. I answer the OK message and assert that one message text contains "została zakończona". Finally I read the row back and expect it to be ukonczona. The similar-plate case changes the last character of the plate to X, or to Y when it already ends in X. The first search must fail, so I capture lbMessage and expect the exact not-found text. Then I set Settings.Default.SearchSimilarPlate to true, search again and confirm. The setting is global, so I reset it to false in a finally block, or it would leak into other tests. The guest-card case uses the new multi-button ClickLater. The DialogGuestCard handler fills GuestCard and clicks Szukaj, then the queued confirm click finishes the exit.

Printing is harder to observe. The tests need to read what would have been printed. It looks like the print path writes pages to the directory named by the ELBEREL_PRINT_DIR environment variable when it is set. That still needs checking against the print code. I write a PrintedPages helper that points the variable at a unique temp directory and runs the action. It restores the old value in finally. It returns every file's text, or an empty array if nothing was written. Then the assertions can say exactly one page and match on its content. That seems better than hooking into the report classes directly.

For the route sheet I create it through SupplyList.View.CreateRouteSheet. I set nudForkLiftQual to 2 before saving, then check two things in the database: the supply's RouteSheetID and the stored ForkLiftQual. I reopen the sheet with ViewRouteSheet and click Drukuj, then Zapisz. Zapisz is probably needed to close the form. I expect a single page that contains "Report: Karta Obiegowa" and the supply ID.

The list test logs in with the other role (Login(true)) and loads a three-day range with GetDataForDate, then calls PrintData. The page must name "Lista Dostaw". The DataZakres line should show both dates formatted with the invariant culture. That formatting detail is what actually pins down the date range, so I match the exact string.

For the export I set tbFile on ExportToCsv to a temp path, click Eksportuj and then Zamknij. I pass the list's dgvSupplies grid to ExportData. The test asserts that the CSV contains the card number and then deletes the file. Each test uses fresh cards and plates, so the tests stay independent of one another.